In the breast examination form, the focal-lesion change handler keeps the three Page6 checklists for biopsy, thick-needle biopsy and drainage in local variables named as if they were "scientific" ("naukowe") lists. They are actually the indication lists for the left or right breast. The name and the matching comment mislead anyone who reads or maintains the handler about what the lists hold. I want the locals and the comment named after what they really are, the indications. Behaviour must stay exactly the same: labels, check states and drainage-list membership.

OnZmianyChanged works out which side changed. For Page7 or its ZmianyOgniskowe control it takes Page6.BiopsjaL, BiopsjaGL and OproznienieL. For Page8 it takes the P counterparts. It keeps them in three CheckedListBox locals whose names start with "Naukowe", and the comment above the main branch says "usuwamy naukowe". These lists hold the indications for biopsy, thick-needle biopsy and drainage per lesion. Nothing scientific is involved. The prefix is simply wrong, and it reads as though the handler touched some separate research section of the form.

The fix is a rename of the three locals to a "Wskazania" prefix, along with the two CheckState locals that store the prior check state. The comment changes to "usuwamy wskazania". I am keeping the Page6 members BiopsjaL, BiopsjaGL, OproznienieL and their P counterparts as they are. Their names are already neutral and correct, and renaming them would spread into the designer and other pages for no gain. The wrong word only appears in this method's locals, so the rename stays inside OnZmianyChanged and no other file needs to change.

Behaviour must not move. When currentItem is greater than 0 and the biopsy list has items, the handler does several things in order:
- It reads the type of the current lesion through ZmianyOgniskoweDataModule.GetRadioData and Strings.GetString.
- It records whether the item at currentItem - 1 is checked in each biopsy list.
- It replaces that item with the "zmiana N (typ)" label.
- It inserts the label into the drainage list at GetOproznienieIndex if RadioData is 5 (simple fluid) and the list does not already contain the old object. Otherwise it removes the old object from the drainage list.
- It restores the two biopsy check states.

When currentItem is 0 or less, it clears all three lists and rebuilds them from zmiany. Every lesion goes into both biopsy lists unchecked, and only type 5 lesions go into the drainage list. The rename leaves every one of these steps as it is.

I also note the paths the rename does not touch. If the sender is neither page nor its ZmianyOgniskowe control, all three locals stay null. When currentItem is positive but the biopsy list is empty, neither branch runs. Both are unchanged here. If they turn out to be a problem, they should be handled separately rather than mixed into a naming fix.

Since these are method locals, the compiler will catch any missed occurrence. The risk is only in the strings and the comment. I will keep the label text "zmiana " + i + " (" + typZmiany + ")" character for character, because the drainage-list Contains and Remove calls compare against the stored object, and GetOproznienieIndex probably depends on the same ordering.

For tests, the useful checks are behavioural, because the rename itself has no observable effect:
- Changing a lesion's type to 5 adds it to the correct side's drainage list at the computed index.
- Changing it away from 5 removes it.
- A checked biopsy or thick-needle biopsy item stays checked after its label is rewritten.
- A full refresh with currentItem at 0 or below produces one entry per lesion in both biopsy lists, all unchecked.

Running these for both Page7 (left) and Page8 (right) confirms that the side mapping still holds after the rename.